The drive control toolbar registers its manager service in a way that gives other code a different view model instance from the one shown in the toolbar region. Anything that resolves IDriveControlToolbarManager should get the view model that is actually displayed, so its commands affect the visible toolbar.

Right now the module resolves a view model, adds its View to the drive control toolbar region, and then maps IDriveControlToolbarManager to DriveControlToolbarViewModel as a container-controlled type. The existing comment says it outright: because that mapping comes after the Resolve, a later resolve of the manager builds a separate singleton. So consumers of the interface talk to an object that nobody sees, and state they change never reaches the toolbar. The root cause is registering a type instead of the already-built object.

Registering the existing viewModel instance under the interface, still with a ContainerControlledLifetimeManager, fixes this directly. It keeps the resolve-then-add-to-region order intact and does not rely on how the earlier resolve was set up. I also need to update the comment so it describes the shared instance. Whether some consumer resolves the manager before this Initialize runs still needs a look. A test should check that resolving IDriveControlToolbarManager after initialization returns the same reference whose View was added to the region.